After a homerun-mode run, the ranking row for our team should name the player who actually batted. Today the existing end-to-end homerun test cannot tell whether it does: it always picks the first roster batter, which is probably also the team's first card. A ranking that simply reports the first card would pass unnoticed. The test should bat with a different player, and after the run the ranking should show that player for our team. Players must see the batter they chose, not some default card.

The homerun test opens the mode, selects a player, and takes `GetRosterBatters()[0]` as the batter. It then plays the run and checks that the server's record of points, homeruns and longest ball comes back to the homerun scene. Nothing checks which player the ranking credits. Worse, the first roster batter is likely the account's first card. If the server or client fills the ranking row from the team's leading card rather than the chosen batter, this test would still pass. I suspect that is happening, so the server's ranking handler and how `lstUserRank` is filled still need a look.

To make the test able to catch this, I read the first card's `uniqueID` from `Lobby.Account.cards`, taking `Lobby.Server.gate` because the fake server shares that state. I then choose the first roster batter whose `uniqueID` differs. I keep that `PlayerBase` so I can compare its `playerID` later. Using a fixed second index could still land on the first card if the roster order differs from the card order, so I exclude that card by identity instead.

After the run settles, I wait up to five seconds for `HomerunManager.GetRankInfo().lstUserRank` to hold a row with `Lobby.TeamName` and the picked `playerID`. The wait covers the ranking arriving asynchronously. The failure message dumps the `HomerunRankInfoUI` labels so I can see which player the ranking shows. The doc comment gets updated to say the ranking names the batter. If the ranking really reports the first card, the server-side fix goes with this.